Assigning a value that fails its facet check to a property such as MaxSizeToFill, on an object that has no referrable ancestor yet, throws a null reference instead of reporting a validation message. Setting the value should still report the message and store the value, and the path in the message should fall back to "/.../".

In the MaxSizeToFill setter, the integer facet check fails and the code builds the validator message from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object isn't attached under a referrable object yet, GetAncestor yields nothing, so dereferencing ElementPath throws. Then the assignment to _maxSizeToFill never runs. The existing comment even says the object has to be attached. That is a fragile precondition: objects built in code, or set before being parented, hit it. The setter should report the message and store the value either way.

Using the null-conditional operator on ElementPath is the least invasive fix. In C#, string concatenation treats null as empty, so the path becomes just "/.../". I prefer this over skipping the message, because the invalid value still gets reported. The same pattern exists in the TagId, View, SupportInfoBit, date, alignment and boolean setters, so I'm fixing those too and updating their comments. A test should set an invalid value on a detached instance and check three things: nothing throws, one message with path "/.../" is submitted, and the value is still stored.